In the test helper that answers modal windows from a timer tick, the loop over open modal forms has no braces, and its body sits at the same indentation as the `foreach`. It reads as if the `BeginInvoke` ran once after the loop rather than once per form. I want the per-form scope to be unmistakable, so later edits cannot slip outside the loop. Behaviour should stay exactly as it is.

On each tick the helper collects every open form that is modal, visible and not yet in `handled`. For each one it posts a `BeginInvoke`. That callback either passes the form to `OnDialog` or, for a `MessageBoxForm`, records the caption in `Captions` and clicks the button whose text matches `Answer`, or the single button if none matches. Any exception is kept in `error` (the first one wins) and the form is closed. The code is correct, because the unbraced `foreach` takes the whole `BeginInvoke` statement as its body. The trouble is the layout: the lambda starts at the loop's own indentation. If someone adds a statement there, for example a log line, it would quietly run once after the loop instead of once per form.

I'll wrap the body in braces and indent the lambda one level inside it. Moving the callback into a named method would also make the structure clear, but it means more churn for what is only a layout problem. The closure over `form` already gets a fresh variable each iteration in C# `foreach`, so nothing changes there. No new test is needed. The existing tests that answer message boxes and custom dialogs should pass unchanged, and that confirms the behaviour has not moved.